Several forms refer to WinForms types in ways that only partly name them. Dialog results are written as Windows.Forms.DialogResult, and the paste-name list's sort order uses a bare SortOrder. These references are fragile as the project's namespaces and imports are reorganised, and they can bind to the wrong thing or fail to resolve. Every such reference should name its WinForms type without ambiguity, in this form and in the other dialogs. Behaviour must stay exactly the same: OK and Cancel return the same results, and the column sort toggling and its ">>"/"<<" markers work as before.

In the paste-name form, the OK path sets Me.DialogResult to Windows.Forms.DialogResult.OK and btnCancel_Click sets Windows.Forms.DialogResult.Cancel. Both depend on VB resolving a leading "Windows" through the System namespace. The column-click sorting declares sort_order as System.Windows.Forms.SortOrder, but it assigns and compares it against a bare SortOrder.Ascending or SortOrder.Descending. That bare name binds to whatever SortOrder the file's imports expose. As namespaces shift (another file's import moves from QDV_GUI to MelneRia, and an alias import for QDAPI goes away elsewhere), "Windows" or "SortOrder" can probably resolve to a different namespace or type. The code then either stops compiling or compares values of unrelated enums.

I'll spell out System.Windows.Forms on every one of these references rather than adding an Imports System.Windows.Forms or an alias at the top. A new project-wide import could itself create fresh ambiguities with other SortOrder types. Full qualification is local, explicit, and matches how sort_order is already declared. The same treatment goes to the other dialogs that use Windows.Forms.DialogResult: the add-name, new-name, write-variable, paste-special, reports, database-selection, column-view, embedded-workbook and test forms. This keeps the convention consistent across the project. The rest of the sort code, including the StartsWith checks that stop the prefix being added twice, stays as it is.

This is a compile-level change, so a build with no ambiguity errors is the first check. Beyond that, a test should confirm several things:
- In the paste-name form, clicking a new column sorts it ascending with a ">>" prefix.
- Clicking the same column again switches to "<<" and descending.
- OK returns DialogResult.OK and Cancel returns DialogResult.Cancel to the caller of ShowDialog.